The visits page test builds the module's menu itself to check that command IDs are unique, which duplicates how the shared page-test base already builds the menu in order to open pages. I want both to read the menu the same way so that they cannot drift apart.

Right now VisitsPageTests creates a MainModule, calls AddModuleCommands, and flattens Groups into their Commands to collect IDs. It then asserts that the number of IDs equals the number of distinct IDs. PageTest.Open repeats that same construction to find the command whose URL matches. Because the test needs the MainModule type, it also pulls in the Clinic.PWA.Module using. If the base class ever changes how the menu is assembled, this test could end up checking a list other than the one pages are opened from.

I am adding a protected static MenuCommands helper on PageTest that returns the flattened command list, and having Open use it too. The visits test can then select IDs from it and drop the module using. I prefer this to inlining the construction again, since the duplicate-ID assertion only means something if it sees exactly the list that Open searches. Behaviour should stay the same: the uniqueness check and the single-URL lookup both still run over the full list.